Status checks across the code compare against bare numbers like 0 and 2, so a reader cannot tell which state is meant. In this file, invoice ids are collected from price details and extra services only when their status equals 2, meaning "invoiced". The comparisons should use named status values while behaving exactly as they do now.

In this file, price details from getBuchungposPreisdetailsFromBuchposid and extra services from getBuchungposZusatzleistungenFromBuchungid both add their RechKopfId to reIds. They do so only when Status is 2, RechKopfId is greater than 0, and the id is not in the dictionary yet. The literal 2 carries the meaning "verrechnet" (invoiced), and nothing at the call site says so. Elsewhere in the project, 0 is written as the "valid" status for many records. I want both values to have names. The rest of the project is getting Constants.STATUS_GUELTIG in place of 0, so here I compare against Constants.STATUS_VERRECHNET. Before I do, I need to confirm that this constant exists with the value 2 and has the same type as Status. If its value is not 2, the condition changes without any error.

No other part of the two conditions changes. The check RechKopfId > 0 and the de-duplication through ContainsKey stay exactly as they are. A test should build a booking whose details and extra services have statuses 0 and 2, with some repeated RechKopfId values. It should then check that reIds holds exactly the distinct ids from the status-2 entries, just as it does now.